The summary comment on the project lists panel update still refers to its two sub-panels by the internal labels "J3" and "J4". Those labels mean nothing to a reader. The comment should describe the panels only by what they are, the new project panel and the inputs panel, so it stays clear.

The doc comment on ProjectLists_PV8zkDOi6nENeBKSz12mnh says the per-frame update covers "J3 new project, J4 inputs". The rest of the comment already describes the behaviour in plain terms. On a refresh, when the panel opens, and when the project changes, the reader hands the stored settings strings (T[1] of GlobalParameters_In) to the inputs. These are the RS/IS/ST addresses and ports, their ON toggles, and the MIDI controls path and toggle. The J-prefixes are probably leftover layout or slot tags. They add nothing a maintainer can use, and they could go stale.

I'm dropping the labels and keeping the descriptive names. I'm not adding a glossary for J3/J4, because the comment should not depend on layout identifiers. This is a comment-only edit to this file, so code behaviour does not change and no test is needed. Other comments in the project may use the same J-labels and still need a look so they stay consistent.